The calendar screens load a user's time records in several different ways. Each view model has its own private routine for the day and year views, and the shared calendar time-records view model carries two more public helpers built on an older work-day API. These paths convert and shape the data differently, so the same records can look different from one screen to the next, and any fix has to be made in several places. I want one shared way for the calendar views to fetch time records and day schedules, with the redundant per-screen helpers gone, so the screens behave consistently.

Right now MyCalendarTimeRecordsViewModel exposes two helpers. GetTimeRecordsConsolidatedByDayAsync calls timeRecordBL.GetWorkDayListConsolidatedAsync. It walks the result and, for each day not yet in the output, filters the whole list again by currentDay. For each record it builds one entry for ps and one for pe, each with local begin and end times from ToWorkDateLocalTime plus the hasConflict flag, and adds ps before pe. It fills the lowercase date and workTimeRecords members of TimeRecordsDTO. Both catch blocks use throw ex, which resets the stack trace. GetTimeRecordsByDayAsync simply passes through to GetWorkDayListAsync. Neither helper feeds the data the day and year screens actually show. Those screens fill TimeRecordsDTO through their own private routines, GetTimeRecordsByDay and GetTimeRecordsByYear, which set Date, TimeRecordId and the seconds fields.

The root problem is duplication. Every screen assembles calendar records on its own, and the shared view model holds an older, parallel shape of the same data that nothing seems to rely on any more. Since the year and day screens are switching to shared calls for their records, and the day screen for its schedules too, I'm deleting these two helpers rather than adapting them. Rewriting them on top of the new path would leave a second public entry point that callers could drift back to, and the lowercase date/workTimeRecords shape doesn't match what the screens bind to. I still need to search the project for any remaining callers, including code-behind and other partial parts of this class, before I delete them.

With the helpers gone, the RalleLia.BusinessLogics and RalleLia.Extensions usings appear to serve nothing else here: ToWorkDateLocalTime was the only extension call in this part. I'll drop them, but first I'll confirm that timeRecordBL and its type are still resolved wherever the field is declared, and that GetScheduleByWeek doesn't need either namespace. On the other side, the year view model loses its local record routine and the day view model loses its local record and schedule routines, and they call the shared ones instead. The DTOs gain a TimeColor property, which the shared path presumably fills.

Testing should check that the day and year views still fill TimeRecords and Schedule for a given user and range, including days without records. It should also confirm that nothing still references the removed helpers, so the build fails loudly if a caller remains.